The TutorialTapIconController is hard to read. Its frame-advance logic in Update, its visibility toggle in MakeVisible and the numeric comparer CompareFunc use meaningless names like num and num2, redundant casts, and throwaway array copies that hide what the code does. I want these parts rewritten so that a maintainer can follow the intent at a glance, with behaviour unchanged: the same frame timing, the same child activation and the same sort order. This is part of a wider readability pass over similar scripts, which are getting the same treatment.

Update adds RealTime.deltaTime to mDelta whenever the application is playing and mFPS is positive. It computes the per-frame interval as one over mFPS and, once mDelta exceeds it, subtracts the interval. It falls back to zero if the interval is not positive. Leftover time carries over, but at most one frame advances per call. The local holding that interval is called num, and mFPS is cast to float in two places. I rename the local to frameInterval. I also drop the casts, because dividing 1f by mFPS or comparing it with 0f already promotes to float, whether mFPS is declared int or float. The comparisons and the subtraction stay exactly as they are.

MakeVisible sets the UISprite colour to white or clear and copies visibleChildren into a local array before looping over a second per-element local. I index this.visibleChildren directly instead. The only way this could differ is if SetActive on a child somehow reassigned the field mid-loop. That seems very unlikely for a plain field, but it is the one thing worth a quick check in the children's enable and disable handlers. The null behaviour is the same: a null array still throws on Length. CompareFunc strips non-digits from each name, parses the rest, and returns -1 or 1 by comparison. I rename num and num2 to numberA and numberB so the two directions of the test read symmetrically.

Nothing outside this class needs to change. The sibling scripts getting the same renames stand alone. A test should pin down three things. Frames advance once per interval at a fixed mFPS, with the remainder carried over. MakeVisible toggles every entry in visibleChildren and sets the sprite colour. CompareFunc orders names like frame2 before frame10 and returns 0 for equal numbers.